The carrier code misbehaves in two ways. Handing it a stream to pump data from or into leaves that stream closed once the carrier is done with it, so the caller can no longer use it. USB carrier enumeration also fails in a 64-bit process. Callers should keep ownership of their streams, and enumeration should work on both 32-bit and 64-bit processes.

Two methods wrap the caller's stream: a BinaryReader around oStream for ThreadWriteFromStream, and a BinaryWriter around oStream for ThreadReadToStream. Using the single-argument constructors means that disposing or closing the wrapper also closes the underlying stream. That is probably what happens when the threads finish, though I should confirm it in the thread bodies. I want the overload that takes an encoding and a leaveOpen flag. Passing new UTF8Encoding() keeps the default encoding, and leaveOpen true keeps the stream open. Dropping disposal of the wrapper instead would leave buffering behavior less clear, so the leaveOpen overload is the better choice.

Enumeration checks the handle from SetupDiGetClassDevs against INVALID_HANDLE_VALUE with hDevInfoSet.ToInt32(). That call throws an overflow exception in a 64-bit process whenever the handle doesn't fit in 32 bits. ToInt64() works in both process sizes, and -1 still matches INVALID_HANDLE_VALUE. Tests should check that the caller's stream is still usable after a transfer and that enumeration runs under x64.